The variables in ExtractEWSLogSettings that hold the EWS config's debug log level and debug-enabled values are named with a "bl" prefix, as if they were booleans. In fact they are strings. They hold "N/A" by default, or the raw text of the value attribute. Anyone reading the method could wrongly assume boolean logic, for example when comparing against "N/A" or showing the value in a text box. The names should show the real type, matching the string-prefix style used elsewhere, such as strFullVer. This is part of a wider naming cleanup, and the method's behaviour must stay exactly the same.

ExtractEWSLogSettings sets two locals to "N/A". It walks the key/value nodes of the loaded EWS config and matches the lowercased key against "debugloglevel" and "debugenabled". When a key matches, it copies that node's value attribute into the matching local. After the loop, the debug-enabled value goes into txtEWSLogEnabled, with "Missing" shown if it is still "N/A". The log-level value goes into txtEWSLogLevel along one of three paths. Which path runs depends on whether GlobalVars.strFullVer is non-empty and whether intEWSFullVal is at least 80601. Both locals are strings throughout. Nothing parses them to bool, and every comparison is against the literal "N/A". The "bl" prefix on blLogLevelValue and blDebugEnabled therefore misleads.

I'm renaming them to strLogLevelValue and strDebugEnabled. The "str" prefix is already in use for string data, so the names will match the rest of the code. I considered parsing debugenabled into a real bool so that the old name would become true. I'm not doing that, for three reasons. First, the text box shows the raw value as written in the config. Second, "N/A" is a deliberate third state that becomes "Missing". Third, a value that isn't a valid boolean would then need handling that doesn't exist today. A bool would lose information the UI shows now. The log level is not boolean at all, so it keeps its string type no matter what.

Since these are locals, the rename stays inside this method, and there are no callers to update. I need to catch every use in all the branches: the two switch assignments, the "Missing" ternary, the check that the value is still "N/A" in the 80601-and-above branch, and the plain assignments in the else branches. If I miss one, the build fails, which is an easy check. The tempRootList and tempNodeList handling stays untouched, and so do all the log messages. Other parts of the same cleanup rename frmRalbeTiaDLL to frmCollector in LoadConfig, strSolrDetails to solrDetails, and lblProtTest to lblActiveSolrPorts. Those are separate renames and don't interact with this method.

No behaviour changes, so any test should confirm the output stays the same. A config with both keys present should show their raw values in both text boxes. A config missing debugenabled should show "Missing". When the version is 80601 or higher and debugloglevel is missing, the log level should show "Missing" and the error entry should be written. Below that version, the warning path should show "N/A". A test should also cover key matching regardless of case.